The test suite for the video utilities cannot reach large parts of the UI library. The storage dialog, the camera panel and the player panels hide their grids and editors, raise their behaviour through field-like events such as a grid's popup menu or cell style, use internal types, and take their texts from internal resources. Some flows also open modal dialogs that would block a test forever. We want tests that open these forms, drive them as a user would, and check what they send and how they look. They must run reliably under Mono, with tests never interfering through shared state.

Today the shared test helper class can already read a private field of an object by name and find a control in a tree. It throws MissingFieldException when the field does not exist. That is enough for poking at simple controls. It is not enough for the new storage, player and camera panel tests. Those need to fire a GridView's PopupMenuShowing or RowCellStyle the way the view itself would, build instances of library types the test assembly cannot name, read properties off rows whose type is internal, and compare menu captions against the library's resource strings.

For raising events, I reuse the existing field reader. A field-like event is backed by a private delegate field of the same name, so I fetch it as a Delegate. If it is non-null I call DynamicInvoke with the object as sender. A null delegate means nobody subscribed, and it should quietly do nothing. Internal types come from the assembly of CameraWrapper, under the namespace Brarovo.UI.VideoUtils, through Activator. The resource class lives at Brarovo.VideoUtils.UI.Properties.Resources. Its property may be internal, so I search both public and non-public static bindings. Comparing against resources rather than literal captions keeps the tests independent of localisation.

Modal dialogs are the awkward part. ShowDialog blocks the test thread, but it pumps messages, so a WinForms timer on the same thread still ticks. I poll Application.OpenForms for the first visible form of the wanted type. Once one appears, I dispose the timer so the action runs only once and close the form if the action left it open. Assertions thrown inside the tick would be swallowed by the message loop, so I append them to Messages, which the host can report afterwards.

Finally, WinForms under Mono and shared statics like EntityManager, VideoSettings and the storage dialog's maps do not tolerate parallel tests. An assembly-level CollectionBehavior disabling parallelization goes in this file. The new test classes should confirm these helpers drive real flows, such as Ids of storage rows after a menu click, or a cell's ForeColor from a raised RowCellStyle.